The settings flow coordinator is cluttered with throwaway boolean locals (flag, flag2) that only hold a condition before it is tested. This makes the registration, unregistration and first-activation logic harder to read and review. I want the conditions written directly so the intent is obvious at a glance. Behaviour must stay exactly the same: the menu button is still registered once, and views are still created only on first activation.

In RegisterMenuButton, UnregisterMenuButton and DidActivate, each check is first stored in a local such as flag or flag2 and then tested. RegisterMenuButton stores whether SettingsFlowCoordinator.button is null. UnregisterMenuButton stores whether it is non-null. DidActivate copies firstActivation into flag, and inside that branch it stores whether SettingViewController.instance is null in flag2. None of these locals is used again. They add nothing except extra lines and names that say nothing, so I will inline each condition into its if statement.

Every local is read exactly once, right after it is assigned, and evaluating the condition has no side effects. Inlining therefore cannot change the order of evaluation or the result. I am keeping the comments but placing them next to the ifs they describe. In DidActivate the comment currently sits between the assignment and the if, and it should stay directly above the firstActivation check. No other code changes, and nothing outside the file depends on these locals. A test would be a regression check. Calling RegisterMenuButton twice still registers one button. Unregistering and then registering again adds the entry back. A second DidActivate does not create another SettingViewController.